Companies often end up with several location records at the same address, such as one imported with a name and vestigingsnummer and a bare one entered by hand. These need to be spotted and merged without folding together genuinely different branches that share a building. A merge should only be offered when nothing typed on the two records contradicts. A pair someone has already chosen to keep apart should stop being suggested.

The rules test class covers the import and subsidy jobs: workbook parsing and the RVO open-data status mapping. Nothing yet pins down how company locations at one address are judged to be duplicates. The rule I want is this. Two locations at the same postcode, house number, street and city count as an exact duplicate only when no field that was actually typed disagrees. A null name or vestigingsnummer is compatible with anything. Two different names or numbers mean the records are separate branches. Matching on address alone would wrongly merge a head office and a shop in the same building, so the per-field compatibility check is the point.

For candidate pairs, I want them built from the company's locations, minus any pair the user has dismissed. Dismissals go in a set of string keys. The test checks one pair only: the bare twin and the shop, via KeptKey(twin.Id, shop.Id). The key is probably meant to be order-independent, but the test uses a single ordering, so that is still to confirm. When a pair is proposed, the main location should be the one kept.

The test pins these down with three records at the same address: a main "Head office" with a number, an empty twin, and a "Shop" with a different number. Head and twin are an exact match. Head and shop are not. Possible returns 2 pairs with no dismissals. With twin/shop dismissed, the single remaining pair keeps head, the same instance. The test needs the CustomerPortal.Data and Services.Companies namespaces.